On mobile, opening a work order's parameters from the batch report and tapping Back should return to the same search results. In a fresh session whose search returns only a few rows, less than one page, this return trip probably breaks. It should come back cleanly with the right record count.

The existing mobile test already covers the round trip. It searches aws_Rpt_WorkOrderBatch.aspx, goes to aws_Rpt_WorkOrderParams.aspx, and posts lbBack. It then expects no error and AR-WM-5 in the page. That run comes after the same session has already paged through results, so it probably hides a weaker case: a brand-new session whose search (date 2021-03-10, work order AR-WM-2) gives a single row and never fills a page. My guess is that the back handler rebuilds the batch page from stored search state. That could be a saved page index or paging data that only gets set once results span pages. I still need to read that handler and the batch page's load and restore code to find the exact failure before I change anything.

The fix belongs where the batch page restores state after Back. It should still work when that state is missing or only covers a partial page, and it should not depend on paging having happened. The test needs a separate browser session so no leftover state from the earlier steps hides the bug. It should check that the postback raises no error and that lbRecord reads "1", which shows the single-row search was rebuilt and not just rendered empty.